On non-Windows platforms such as macOS and Linux, the game builds its save folder path and the special-characters test file path with hard-coded backslashes. These paths come out wrong there, so the save-folder check misbehaves. Saves should resolve correctly on every platform.

In PlayerProfile.Awake, the save directory is built by appending "\\Story of a Gladiator\\" to the MyDocuments folder. Then a probe file is written at SavePath + "\\special.binary" inside a try block. On Windows this works. On Unix-like systems the backslash is not a separator, so the result is probably a single oddly named entry next to the documents folder, or a path that fails outright. Path.Combine uses the platform's separator and handles the join cleanly, so I use it for both the directory and the probe file. I don't switch to hard-coded forward slashes, because those would only trade one platform assumption for another.

One difference matters. SavePath no longer ends with a trailing separator. Any other code that builds paths by concatenating onto SavePath, including the code between these spots that tests or resets the folder, still needs checking. If it relies on that trailing backslash it should move to Path.Combine as well. A test should confirm that SavePath and the probe file path have no backslashes on a non-Windows runtime. It should also confirm that writing special.binary succeeds there.